The write-back code that copies step fields onto the stored record, and the same code in the activity, role, list and column-setup classes, compares each field through helpers with unreadable names (jq for integers, jp for strings). Anyone reviewing a save path cannot tell what these calls do without looking them up. The comparisons should read clearly at every call site, with no change to which fields get written or when the changed flag is set.

Today each assignment in the step write method is guarded by a call such as jq(pObject.Duration, EffortSeconds.m_iValue, ref bChanged) or jp(pObject.Name, Name.m_sValue, ref bChanged). As the activity class comments say, the setter runs only when the comparer reports a difference, so unchanged fields are not rewritten and bChanged reflects real changes. That contract is fine. The problem is only the names. The integer and string comparers are separate two-letter helpers, so reading a save routine means remembering which letter means which type.

I want one descriptive name, FieldPublicEqual, used for both the integer and string cases, including Step_Id, the forced Type of 2, Name, Description, and the crossed Duration/Interval pair. The name has to accept int and string arguments with the same return meaning as the old helpers: true when the values differ, with the ref flag set. Otherwise the "if it returns true, assign" pattern would flip. I am leaving jn on Cost alone for now, since it handles a double and is a separate decision. The same replacement runs through the activity, role, list-definition and column-setup save paths, including the ones that pass computed values such as int.Parse(key.Value) or User.kt(...). A test should pin down that saving an unchanged step leaves bChanged false and writes Type as 2. It should also check that a changed Name or EffortSeconds sets bChanged and lands in Name or Duration respectively.